When a dialogue XML file has elements or attributes the serializer does not recognise, they are silently dropped. The "verbose" parser should report every unknown node, element and attribute and say which file it came from, so authors can find typos and stale markup.

GetVerboseXmlParser takes a type and a fileName but only builds a plain XmlSerializer for the type. It never uses fileName, and its doc comment says so outright: no unknown-node handlers are attached. So despite the name, nothing is verbose, and misspelled tags or leftover attributes in dialogue files vanish during deserialization. The class already has HandleUnknownNode, HandleUnknownElement and HandleUnknownAttribute helpers that take sender, event args and a file name. I'll wire all three to the serializer's UnknownNode, UnknownElement and UnknownAttribute events with lambdas that capture fileName, rather than moving the name into shared state that callers on other files could overwrite.

Every new serializer gets its own closures, so two files parsed one after the other each report their own name. The doc comment needs to describe the new behaviour. A test should deserialize XML holding an unknown element and an unknown attribute and check that the report names the file. An unknown element fires both UnknownNode and UnknownElement, so whether it shows up twice depends on how the helpers behave, and that is worth checking there.